When copying ACURT ini files, the fourth one is searched as "ACURT.gistaller.ini", but the installer tree holds "ACURT.Gistaller.ini". On a case-sensitive file system that file is never found, so it is not copied to the server's ini folder. It should be.

CopyFile_ACURTx loops nini from 0 to m_lastini. It builds "ACURT.<n>.ini" for each index except 3, where it hard-codes the literal "ACURT.gistaller.ini" with a lowercase g. The file in the Gistaller ini folder is spelled with a capital G. On Windows the lookup still works by chance, but on a case-sensitive system the name does not match. I will take the name from a shared constant in Konstants, k__ACURTGistallerini, so this spelling lives in one place rather than as another string literal. I still need to confirm that the constant holds exactly "ACURT.Gistaller.ini". I will also fix the two comments that mention the old spelling.

I am leaving the `nini = 3` literal as it is. The comment already warns that it is not tied to m_lastini, and changing that is a separate matter. The transfer test should put ACURT.Gistaller.ini in the source ini folder next to ACURT.0.ini, then assert that it exists under the server's ini folder after CopyFile_ACURTx runs.